Several test classes check the same thing: run the app until the update tooltip appears, then compare its title, content and button text with the expected language strings. Each class does this in its own way. StartTests has a private helper, HotUpdateTests has another with different parameter types, and CompressedPackageTests writes the assertions inline. The tooltip check should live in one shared place, so every test asserts it the same way and future tests can reuse it.

Today TestApp exposes RunUntilTooltip, which only runs the engine until UpdateView.Instance.TooltipShown or a 30-second timeout. Every caller then repeats the comparisons itself. StartTests has a static AssertTooltip(int title, string content, int button) that looks up title and button through its Lang wrapper. HotUpdateTests takes all three as language ids and compares them as arrays. CompressedPackageTests does it inline. The content argument differs between callers: sometimes it is a language id, sometimes a formatted string with a file path or error code. So the shared version has to take content as a string, and title and button as ids. That is the shape StartTests already uses, so I am moving that helper into TestApp as a public static AssertTooltip and dropping RunUntilTooltip. All the callers I am updating go through the new helper, but I still need to search the project for any other RunUntilTooltip callers.

StartTests then calls TestApp.AssertTooltip directly and loses its private copy. It still needs Lang for the content arguments, such as Lang(55) and the string.Format with Lang(40). HotUpdateTests keeps its int-only signature as a thin wrapper that resolves content with GetLanguageString. CompressedPackageTests collapses its four assertions into one call. The behaviour should not change: the same 30-second wait and the same three equality checks, with separate Assert.Equal calls replacing the array comparison. The existing tooltip tests passing unchanged is what proves the refactor is right.